The namespace-listing tool still reads its request fields by the old lower-camel names (recursive, declaredOnly, paging, parentNamespace, moduleId, nameRegex). The request type now exposes them in Pascal case, so this tool no longer lines up with it and probably does not compile. I want the tool to read the request through the current member names with no change in behaviour. Defaults, paging, validation order, error messages and the empty-result notice for an unknown parent should all stay as they are, so clients see identical output.

ListNamespacesTool takes a request and reads six members from it. Recursive defaults to true and declaredOnly to false through OptionModule.DefaultValue. Paging goes to McpPagination.resolveWith with a default page size of 200. An optional parent namespace is checked with McpValidate.namespaceName. An optional module id must be found by symbols.TryGetModule, and an optional name regex is compiled through TextSearchPattern.TryVerbatimRegex. The nameRegex member is read once more when hasCriteria is computed. Every access uses lower-camel names, and those probably no longer match the request type, which now has Pascal-case members.

The fix that fits is to rename each access to the matching Pascal-case member: Recursive, DeclaredOnly, Paging, ParentNamespace, ModuleId and NameRegex. That covers every read, including the one in hasCriteria, which is easy to miss because it sits far from the other checks. I could keep the old names by adding aliases on the request type, but that would give the type two spellings for the same field. It is better for this consumer to follow the type.

The rename must not touch anything the client sees. The "parentNamespaceName" argument passed to McpValidate.namespaceName is a string used in error output, so it stays as it is. Because the optional members are still tested against null and then read through .Value, they are probably still option types, and that needs a quick check against the type's definition. I also need to confirm the JSON field names clients send are still camelCase, since renaming the property could change its serialized name unless the serializer policy or attributes keep it. I should search the rest of the project for other readers of this request that use the old names.

Tests should cover a few things. An empty request still pages with 200 and recurses. A malformed parent namespace gives the same validation error. An unknown module gives ModuleNotFound, and a bad regex is reported only after the namespace and module checks pass. Setting only the name regex must still count as a criterion when the notice text is built.